When the connection drops while the options popup is open, the always-online blocking popup appears on top of it. Once the connection comes back and the blocking popup closes, the options popup underneath should be visible again, as the main menu already is. The player should be returned to exactly what they were doing.

The existing test only proves that after "net on" the blocking AllwaysOnlinePopupView closes and MainMenuScreenView is shown again. It says nothing about a popup that was already open when the blocking popup came up. I want to cover that case. My guess is that the blocking popup hides whatever popup sits beneath it, and that popup needs to come back once the block clears; I still need to check how the screen holder handles this. Extending the same test is cheaper than writing a new one, because it is already back online on the main menu.

The steps are: click "MenuButton", wait up to 3 seconds for OptionsPopupView, run "net off" and allow up to 15 seconds for the blocking popup, then run "net on". After the blocking popup is gone, assert that OptionsPopupView is shown. I need the using for the options namespace. The important pin is that the earlier popup is visible again, not just that the blocking popup went away.